When the tray icon list is empty the first time the window is activated, the show-hidden checkbox stays unresponsive afterwards, even once rows appear. It should work from the first activation on, whether or not there are rows. The form should also free its active-icons image list when disposed.

On activation, the handler selects the first row of lvwTrayIcons and focuses the list while m_firstTimeRunning is set and the list has items, and it clears the flag only inside that branch. If the first activation finds no rows, the flag stays true. The show-hidden checkbox probably ignores changes while the flag is set, to avoid reacting during setup, so it keeps doing nothing. I could relax that guard in the checkbox handler, but the flag really means "setup not finished." Setup does finish on the first activation either way, so I clear the flag unconditionally after the if block.

One behaviour changes as a result. Before, an empty first activation followed by a later one with rows auto-selected row 0. Now no later activation does, which matches the comment's intent that later activations keep the user's selection.

Separately, imlActiveIcons is disposed in Dispose(disposing) next to components, since it probably is not owned by components.

Tests should cover three things:
- On an empty first activation, the show-hidden box responds.
- A populated first activation selects row 0.
- Reactivating does not change the user's selection.